The configurator's security groups and data queries refer to entry types that our shared entry-type enumeration does not define yet. Among them are grid edit, laser form, hierarchical grid, master/detail variants, report datalist, popup dataset and vertical listing. The configurator cannot build against the framework until they exist. They must serialize cleanly over the data contract, and the values already in use must not change.

The enumeration currently ends at ListWizard = 51. Every member carries explicit numbers and EnumMember attributes, so it serializes through data contracts. The configurator filters an ItemType parameter with an In operator over integer casts like PopupDataset and VerticalListing. Since those integers are probably stored and compared elsewhere, I am not letting new members take implicit values or renumbering anything. I am appending them with explicit values 52 through 63, each with its own EnumMember attribute. That keeps all existing numbers and wire names stable. The names follow what the configurator uses, including odd ones like RelationalGridRelational and MasterDetails12. Their intent is unclear, but I keep them because callers reference them by those names.

The configurator also has to refer to the existing member as DataList rather than Datalist. The other enums gaining members, an operator and a field-type set, are part of the same effort. A test should pin the numeric values of the new members, confirm 0 through 51 are unchanged, and round-trip a few through the data contract serializer.